In endless mode 2, when the ball hits a wall with a high enough score to be offered a continue, the rolling sound keeps playing through the death. After the player watches the video and carries on, the resumed ball starts its rolling sound again while the old one is still going, so two rolling sounds overlap. A wall hit should silence the rolling sound, so that after a continue exactly one rolling sound plays. A test should cover this, from hitting the wall through the continue.

When the ball dies, PlayerScript's explode path fires OnPlayerExplode, sets alive to false, zeroes the rigidbody's velocities, makes it kinematic and turns off the trail. It never touches soundBallRoll, so the looping roll sound outlives the ball. If the run ends for good this is barely noticeable. When the continue menu appears and the player watches the video, though, the revived ball starts the roll sound again on top of the one still playing.

The fix belongs where the ball stops being alive. Right after alive is set to false, I stop soundBallRoll if it is not null. Doing it there covers every way the ball can explode, so I don't need a special case for walls or for the continue flow. The null guard matters because the sound reference may not be set up in every scene or configuration. Stopping the sound from the continue handler would be the wrong place: the sound would keep playing while the menu is open, and any other revive path would need the same fix.

For the test, I need to reach a room with a wall in mode 2. TouchingAWallEndsTheRunOnlyInMode2 already has a loop that passes up to ten doors, looking for a child on layer 13 next to the door trigger, and then asserts one was found. I'll pull that loop into a small helper that returns the wall, so both tests share it instead of copying it.

The new test marks instructions2 as seen, restarts, starts endless mode 2 and finds the wall. It sets the score to 5 so the continue offer shows up, since the existing test notes that a score under 5 gets no offer. It then rolls the ball into the wall until the log shows "play HitObject" and waits for the continue menu to open. After that it taps ContinueGameWatchVideoClicked, waits, and counts log entries with a regex. It should find two "play BallRoll" and exactly one "stop BallRoll". That pins down both halves of the bug: the sound stops once at death, and after resuming only the new one is playing.